When a base station is connected, the application should be able to ask the user, with Yes and No buttons and a question icon, whether to save that station's contacts. The question should name the device, so the user knows which station's data is meant. The existing "don't show this message again" choice should still apply.

The confirmation dialog class derives from DontShowThisMessageAgainDialog_t and already says it appears only while the user has not chosen to suppress it. It has no constructor of its own, though, so nothing sets up its icon, buttons or text for this question. I'll add a constructor that takes the owner form and the device name, passes the owner to the base, and calls DisplayMode with SystemIcons.Question and MessageBoxButtons.YesNo. The label text is a localized format string from Module1.GetResManager2() with the device name put in.

I'm also marking the class partial, in line with the other classes being split this way, so other members can live in another file. The resource key "Save the contacts of the base station {0}?" probably has to exist in the resource set, or GetString returns null and string.Format throws. A test should confirm that the label holds the device name and that the dialog shows Yes/No with the question icon.